Disposing this speaker-output view model throws a NullReferenceException when no channel was ever selected. It should dispose cleanly in that state, still unhooking the meter handlers whenever a channel is selected and then finishing the rest of its cleanup.

Right now Dispose casts SelectedChannel to CSpeakerOutput and unsubscribes the PropertyChanged handlers on PreGainMeter, PostGainMeter and PostProcessMeter, all without checking anything. If the view model is disposed before a selection happens, or after the selection is cleared, SelectedChannel is null. The first dereference then throws, and Deactivate() and the Channels.CollectionChanged unsubscription never run. That leaks handlers on top of the crash.

The smallest fix is to wrap those three unsubscriptions in a null check on SelectedChannel and leave everything after them as it is. I'm not switching the cast to an "as" with a type check. SelectedChannel in this model is probably always a CSpeakerOutput when it is set, so a wrong type should still fail loudly. A test should dispose a fresh instance with no selection and expect no exception, with the Channels handler detached. A second test should dispose after a selection and check that all three meter handlers are removed.